Several send methods on the online lobby are misnamed. The one that sends the menu event is called "disconnect", the chart-settings sender is called "apply server info", and the chat sender is called "set player name". Callers and comments read as though they do something else, which misleads anyone working on multiplayer flow. Rename them so each name matches what it sends.

Right now `SendDisconnect` only sends `menuEventPacket` reliably ordered on channel 0. It does not disconnect anything. `ApplyServerInfo` fills `chartSettingsPacket` from a `ChartSettings`, so it is not applying server info. `SetPlayerName` puts the string into `chatPacket.Message` and sends it, so it is not setting a name. These names have misled the comments too: `MultiplayerResults` and `GameplayController` say spectators "disconnect" when they only send the menu event. I'll rename the three methods to `SendMenuEvent`, `SendChartSettings` and `SendChatMessage`. Renaming is better than adding correctly named wrappers, because keeping the old names would leave the confusion in place.

Every caller has to be updated: GameManager, EndOfSong, CHNetChatBox, PlayerSelectionMenu, PlayerSelectionCanvas, MultiplayerResults and GameplayController. The misleading comments get fixed in the same pass. Behaviour must stay identical: same packets, same delivery mode, same channel. A test only needs to confirm that each renamed method still sends the same packet as before. I should still check for reflection or string-based references to the old names.